The crosshair reset code in ShootBehaviour constructs a fresh unit vector by hand in two places, when shooting ends under cover and when reloading. The goal is a small readability cleanup that uses the engine's standard unit-scale value and keeps the crosshair's behaviour exactly as it is now.

Right now, in two spots, ShootBehaviour disables the crosshair's Animation component and then resets cros_hair.transform.localScale to a newly built Vector3 of (1, 1, 1). The first spot runs after isShooting is set to false and just before change_pos_during_cover is called. The second runs during the reload path, and only while cros_hair is activeInHierarchy. Nothing is broken here. Writing the three ones by hand just hides the intent, which is to restore unit scale.

I'll use Vector3.one in both places. It is the same value as (1, 1, 1), so the scale the crosshair ends up with does not change. Since it is the same value, no edge case shifts: the activeInHierarchy guard and the order relative to disabling the animation both stay as they are. A test only needs to confirm that after a reload or after leaving a cover shot, the crosshair's localScale is exactly one and its animation is disabled.